The add-in's property pages name render selection modes inconsistently. Across files the same mode appears as FACE, kModeFace, PLSELECT_NONE or SM_VERTEX, which makes the code hard to read and keep in step. Each mode, and the axis and plane-format values, should have one clear name everywhere.

In this page, PMPOpen puts the renderer into face picking and PMPClose drops it back to no selection, using the upper-case PL.SelectMode.FACE and NONE. Other pages spell the same ideas as kModeFace/kModeNone, PLSELECT_POINTS/PLSELECT_LINES, or SM_VERTEX/SM_NONE. The render side is being unified on one PascalCase spelling: None, Point, Line, Face, plus Axis.X/Y. Every caller has to move to it, or the project stops compiling. I'm renaming, not adding aliases for the old names, so each spelling style goes away in one step.

Here it is only the two calls: Face at open and None at close. The surrounding texture-colour handling stays untouched. Elsewhere I have to read carefully and not just map names. SM_VERTEX becomes Point. The plane page's kNormal format becomes ThreePoints, which probably matches the x2/y2/z2 values it fills, but that needs a check against the renderer. A build of the whole solution is the real test, plus a quick run confirming face picking still activates and clears.